A transfer of transacts to another block currently compiles as a transact barrier, so the generated model never performs the library's transfer. Transferring to a terminate block should produce the library's transfer and terminate calls, and the resulting model should compile and run.

Right now `Expression.Zeta` builds a `ModelExpressions.TransactBarrier`. Its `Gradient` opens a `TransactScope` named "(transfer-N)" and sets the scope's value to `ComputeNodes.TransactBarrier(target)`. Its summary and `ToString` both call it "transfer", but what it emits is only a barrier. I will add a proper transfer expression and point `Zeta` at it. I will also rename the barrier's node name and `ToString` to "transact-barrier" and "transactBarrier" so the two are no longer confused.

The new transfer gets its own "(transfer-block-N)" node holding the value and the entity. Under its delay node sits a transact scope holding the target block. Outside a transact, `Derivative` falls back to the identity block. Only the value becomes an input of the unit; the block and the entity are reached through the transfer node. The value is assigned last, after everything it reads. The test builds a small model whose block transfers to a terminate. It checks that the generated C# contains "Blocks.Transfer<" and "BlockModule.Terminate<", then compiles the model and checks that an Euler run returns a result.